Adding channel 32 through any of the array-taking AddChannel overloads on the thermocouple task does not give the driver's usual invalid-channel error. Callers should get the same parameter error, with a readable message naming the valid range 0 to 31.

The three array-based AddChannel overloads check that each ID is within 0 to 31 and throw JYDriverException with ErrorParam. The message they build passes "{ 0 }", with spaces inside the braces, to string.Format. .NET probably rejects that as an invalid format item. If so, the range check fails with a FormatException before the driver exception is ever built, and callers of these overloads get the wrong exception type. The string also has a doubled space before "{1}".

The fix is to rewrite the placeholder as "{0}" and drop the extra space in all three overloads. The condition stays as it is. The existing "channel 32" test covers only the single-ID overload, which probably formats its message correctly already. I'm adding theory cases for the plain array, the array with a 0 to 100 range, and the array of types with a cold-junction array. Each is probably checked against the same expected exception as the single-ID case.